Two tests in the UI tools test class spend their effort on the wrong paths. The quality settings test also checks the 200 reply, but the start-up tests already follow that reply to the splash. Only the 204 reply, which should lead to the performance test, needs this test. The ease curve test covers only the linear and symmetric in-out curves, where the middle is 0.5. It never checks the curves that overshoot or break, which moves request by type. I want each test to cover behaviour that no other test covers, and the overshooting and breaking curves to be pinned down.

The Job 7 test is a theory with a `named` flag. When the flag is false, it blanks the `X-Model` default header so the server has no configuration and answers 204. It then waits for the log line "Changing to state <color=#ffffff>E_PERFORMANCE_TEST</color>" and expects `GetSavedPerformanceConfiguration()` to stay at -1. When the flag is true, it keeps the model and only waits for the saved configuration to become 0 or more. A 200 reply storing a configuration and moving the flow on to the splash is what `StartTests` already checks, since it asserts the E_SPLASH state change. So the named case adds little here.

I'll make it a single fact for the 204 path. The header is always blanked, and both of the current no-model assertions stay. The captured `saved` value, the original `model` and the `finally` block stay as they are. That block probably still restores the header and the saved configuration, and I want to check that it does, because blanking the header is now unconditional. The comment should say the 200 reply is covered by StartTests, so nobody adds the case back.

The Job 30 test is a theory over nine types: linear plus the in-out family. It asserts `Type`, 0 at time 0, 0.5 at half of a duration of 2, and 1 at the end. That checks symmetry on curves that are fairly trivial. It never reaches the shapes that are easy to get wrong: AccelBreak, BackIn, BackOut and CircIn. These are built through `IEaseFunction.create`, the same way a move gets them. For those curves the 0.5 middle is simply wrong. BackOut overshoots and is past 1 at the half point, and AccelBreak has no reason to be symmetric.

The new check covers E_ACCEL_BREAK, E_BACK_IN, E_BACK_IN_OUT, E_BACK_OUT and E_CIRC_IN, each created by type. At both ends the value must be 0 and 1 within four digits. At the middle I only require that the value is not NaN, with the type name as the failure message. A circular curve with a square root, or a back curve built from a formula, could produce NaN if its input leaves its range, so this catches a broken formula without fixing a value I can't justify. Then two shape checks anchor the middle. AccelBreak must be strictly between 0 and 1, which means it rises through the middle. BackOut must be strictly above 1 there. I'll drop the `Type` assertion. It only confirms that the factory hands back what it was given, and that is not the behaviour in question.

I'll write this as a fact with a loop rather than a theory. The two shape checks belong to specific types, and the change keeps this as one test for one job, like the Job 7 test. The cost is that an endpoint failure inside the loop won't name the type on its own, so I'm adding the type name only where it helps most, on the NaN check. BackInOut moves from the old list to the new one. It now gets the NaN check instead of the exact 0.5, which is acceptable because its overshoot sits on both sides.

No production code changes in this file. Both tests should keep running under `GameBoot`. The curve test doesn't need `Ensure`, because the factory is pure.